Long replies from the barcode base, such as a GetBarcodes reply holding many scans, come back cut short, because reading stops at whatever has arrived when the first read returns. Receive should return the whole reply so callers can parse complete data.

Right now Receive does a single port.Read into a 7000-byte buffer and sets NumBytes to whatever that call returned. The first Read blocks until some data arrives, but it then hands back only what is already in the driver's buffer. A big reply, like a GetBarcodes response with forty scans, is still streaming in at that moment, so the caller gets a truncated frame. I'll keep that first blocking Read, since it is what waits for the reply to start. After it, I'll keep reading until the line goes quiet: sleep 100 ms, stop if BytesToRead is zero, and otherwise append the next Read at offset NumBytes.

Keeping NumBytes below the buffer length means the loop can never write past 7000 bytes. A fixed per-call wait was the other option, but any fixed wait is either too short for long replies or wastes time on short ones. A timeout on the first Read still propagates, so callers need try/finally around Close. A test should confirm that a forty-scan reply is read in full.